The bottom bar should let the user drag its linked window, the same way the top bars do. Pressing the left button on the bar's panel, copyright label or orb should pick up the window. The window should then follow the pointer without jumping.

The bar already declares PointClicked and cPoint. Its MouseMove handler covers lblCopyright, panelContainer and picRotatingOrb and reads those fields to move LinkedForm. What is probably missing is anything that fills them and sets Dragging when the mouse goes down, so a drag has no starting point. I am adding a shared routine that bails out unless it is the left button and LinkedForm is set. The event location is relative to whichever child control was pressed, not to the bar, so the routine converts it through the sender's screen coordinates into the bar's client space for PointClicked. cPoint holds the bar's screen origin minus LinkedForm.Location, which is the bar's offset inside the window.

I will add the same routine to EVLEDEXTopBar and EVLEDEXMetroUITopBar so all three bars start a drag alike. The routine has no Handles clause. I still need to confirm how it gets connected to the MouseDown events of the three controls, and that Dragging is cleared on mouse up. A test should check three things: after grabbing the label at an offset and moving, the window keeps that point under the cursor; a right-button press starts no drag; and a bar with no LinkedForm ignores presses.